When a file is attached through the remote attachment path, the note passed in is lost: the stored catalog entry ends up with an empty attachment note. Users expect the note they supply with an attachment to be saved and shown with it later.

In the remote interface, the add-or-update path builds a call to FileLoader.StoreIntoCatalog. Some other values, such as project and keywords, are passed through, but the note argument is hard-coded as String.Empty, so useNote is never used. I want to pass useNote in its place. While tracing the catalog write, I also see that in direct mode FileLoader logs FileKey without taking it from DirectFileLoader.LastStoredCatalogKey. So the key it reports, and probably the key it hands back to the caller, may not be the row that was actually written. Any lookup by that key right after the store would then miss. I'm assigning it there as well.

The test in JobTests already attaches with "note" and expects Attached, then Identical, then CheckedIn. Right after the first attach, I'll assert that RemoteFiles.GetFileData on ds.DocAttachedFile(0).DocKey returns AttachNote equal to "note". That makes sure the note is actually stored and read back, not just that the call succeeds. Whether check-in keeps the note still needs a look.